The lobby that the tests show does not start the lobby arena's components, such as the Adventures and the social room, the way the signed-in app now does after sign-in and when a machine closes. Tests that go through ShowLobby need to get the same lobby the app shows, components included, so that they exercise real behaviour.

Today ShowLobby in Game.Tests calls ArenaLobby.Show with the event bus, the ObservableViewContext, the orchestrator's RootViewContext and the game icon builder. ArenaLobby.Show now also takes the session's ArenaComponents and an ArenaDestination. StartupLogin passes those, and ArenaComponents starts each registered IArenaComponent at that destination on the arena's view context. The test helper is documented as showing the lobby "as the program shows it right after the sign-in", so it has to pass the same two things. Otherwise it no longer matches the program, and it probably no longer compiles.

I resolve ArenaComponents from the given scope, not building a fresh one. It is registered per "Authenticated" scope, and MachinesHostController gets that same instance, so stopping on a machine open acts on the components the lobby started. I pass ArenaDestination.Lobby, as StartupLogin does after sign-in. The scope handed in must therefore be the authenticated one or a scope within it, or the resolve fails. Tests should check that a registered arena component is started at the Lobby destination when ShowLobby runs.